The generated message classes do not agree on the divisor they use to bucket field ids. The JobManager contracts divide by `XmlManagedMsg.fieldOverLapFactor`, while the App contracts divide by `XmlManagedMsg.FIELD_BLOCK_SIZE`. Two names for one idea make it easy for the two sets of classes to drift apart, and hard to see that they must stay in step with the runtime. I want every generated class to read the modulus from one shared place in `XmlManagedMsg`. Field lookup, assignment, element creation, definitions and attributes must behave exactly as they do now.

Each message class here resolves a field id in two steps. `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` first switch on `fieldId % XmlManagedMsg.fieldOverLapFactor`. Inside the case for that remainder, they compare the full id. A remainder that matches with a wrong full id falls through to the same result as an unknown id: false, null, or no action. The AppDataContract classes use exactly the same scheme but name the divisor `XmlManagedMsg.FIELD_BLOCK_SIZE`. So the bucketing depends on a constant that is spelled differently depending on which generator output you read.

The need is a single source for that divisor. The case labels in every class, such as the 0 and 2 labels in this file and the 9 label in the App bucket class, were computed against some modulus. If the two spellings ever differ, or one is retired, those labels stop matching and lookups fail silently. I plan to point every switch at one shared member, `XmlManagedMsg.Globals.fieldModulo`, in this file and in the App contract files alike. That way there is one value to keep consistent with the runtime.

I considered two alternatives. The first is to keep both old names as aliases of a shared value. That compiles, but it preserves the two-name confusion that is the actual problem. The second comes from code alongside: the newer PagingConfig members switch directly on the full `fieldId`, with no modulo at all. That is simpler, but it would mean restructuring every generated method and re-deriving its case bodies. The intent here is the narrowest change: swap the divisor and leave every case label, id comparison and return value untouched.

The main edge case is the value itself. I need to confirm that `fieldModulo` equals whatever `fieldOverLapFactor` and `FIELD_BLOCK_SIZE` held. If it does not, ids like those under case 2 or case 0 here land in a different bucket and quietly become unknown. Negative ids are a second case. C# `%` keeps the dividend's sign, so a negative id gives a negative remainder that matches no case and yields false or null. That behaviour is the same before and after. I also note that the explanatory comment above the first switch still mentions `fieldOverLapFactor` by name, and that probably deserves a follow-up so it does not mislead.

Beyond this file, every generated class that uses either old spelling has to move together. Otherwise the build mixes the two, or breaks if an old name goes away. The generator template probably needs the same update, or regenerated output will reintroduce the old names. Whether `fieldOverLapFactor` and `FIELD_BLOCK_SIZE` can then be removed from `XmlManagedMsg` still needs a look at the remaining callers.

A test should check every known field id in each class. `getFieldValue` should return the expected value and specified flag, and `setFieldValue` should round-trip a value. `getFieldDef` should return the matching name, type and id, and `getFieldAttribute` should return a non-null attribute for supported kinds. An id sharing a remainder with a real field but not equal to it must return false or null. An id with no bucket must behave the same way. The test should also assert that `XmlManagedMsg.Globals.fieldModulo` equals the modulus the case labels were generated for. That pins any future drift.